The custom battle editor round-trip test hides problems instead of catching them. It ignores any logged error that mentions Panel.Update or FindButtons, so a real fault in those places can pass unnoticed. It also never checks what the editor shows when Conquest is chosen before any home flags exist: each side's spawn area should then appear. The test should fail on any logged error at all, and it should confirm that exactly the blue and red spawn areas are shown in that state. The comment that describes the placement layout is also out of date.

Right now the test places one of every database object in a row, along with the environment objects. It then places the game-mode objects through the editor's buttons and only afterwards sets gameModeSelection.Index to 2. After saving and reloading, it passes the collected errors to NoErrors, but first filters out anything containing "Panel.Update" or "FindButtons". That filter is a standing exemption. Any new regression in those code paths would be swallowed the same way the old noise was, so I want the plain NoErrors(errors) call. That is only sound if those errors no longer occur. The host prefab registration is being reworked in step: markers become plain Mesh calls and the building prefabs get reorganised. I still need to run the test and confirm that nothing from those paths is logged.

The second gap is behaviour the test never looks at. In Conquest with no home flags, the editor should show a spawn area for each side. The current ordering can't observe that, because by the time the mode is chosen the flag and spawn buttons have already been used. The simplest fix is to select Conquest first, assert on the spawn areas, and then place the special objects. I could assert at the end instead, but after the blue and red spawns are placed the editor may hide or replace the areas, so that state would be the wrong one to pin.

For the assertion I'll gather the Transforms whose names start with "SpawnArea", order the names, and compare them to exactly "SpawnArea_Blue(Clone)" and "SpawnArea_Red(Clone)". Comparing the whole sorted sequence catches a missing side, a duplicate spawned twice, or a stray extra area, not just the presence of one of them. FindObjectsOfType probably returns only active objects, which is what I want, since the point is what the editor actually displays.

Moving the mode switch earlier means the six special buttons are now pressed while Conquest is already active. I should check that the hostage, evac-zone and target buttons still place their objects in that mode, because the later assertions depend on them. The ticket, water-amount and ship-behaviour settings that follow stay where they are.

The opening comment says the objects are in a row 20 m apart, but the x step is n.id * 18. It also doesn't mention that the test covers one object per filter category, which the category-count assertion checks. I'll reword it to say one object of each filter category and kind, plus each environment object, laid out in rows. That keeps the comment true without tying it to a spacing number that could drift again.